The data-source dialog's code-behind is cluttered with casts that change nothing. Elements are cast to UIElement before being handed to WpfUtil.SetVisibility, the dialog casts itself to Window for the configuration helpers, and integer literals get an explicit (double) inside new double?(...). None of this affects behaviour. It only hides the actual intent of the code that decides which editing panel shows for each CreationMethod. I want these casts gone, with compiled behaviour left exactly the same, so the file reads cleanly and matches the tidier style being brought into the other views.

Right now EditDataCommandControl switches between its editing panels with WpfUtil.SetVisibility. If ProgressPanelView reports an error, the progress panel is shown and every editor is hidden: editDatabaseData, editImportData, editImportFilesData, editFromHub, editFromCatologData, GenerateDataPanelView, editPasteData and editCloudData. If there is no error, each editor is shown only when CreationMethod equals its DataSourceKind. RunButton is made visible when the active control's GetDescription() is non-empty. Each of these elements is cast to UIElement at the call site. InitWindowLocationAndSize and SaveSizeAndLocation pass (Window)this to ConfigurationUtil. The button-building code wraps literal 85 and 24 in (double) before building double? values.

None of these casts do anything. The fields are WPF elements, so they already convert implicitly to UIElement. The dialog derives from DialogWindowBase and is used here as a Window, and an int literal widens to double without help. The casts only add noise around the panel-switching logic that matters. The sibling views being cleaned at the same time show the same pattern: ((Window)this), ((Selector)ItemList), (IEnumerable<string>) and (object) grid are all being dropped there too.

I only want to remove casts that have no effect. I'm not restructuring the visibility calls into a table or loop, even though the repeated SetVisibility-per-kind block invites it. Doing that would change the shape of code that other logic, such as the switch on CreationMethod that follows, sits next to, and it would make this edit harder to check as behaviour-neutral. Every call keeps its arguments and their order. Only the casts go.

The thing to be careful about is overload resolution. If SetVisibility took params UIElement[], removing the casts still binds to the same overload, because each argument converts implicitly. I should confirm it has no overloads taking object or FrameworkElement that would now win instead. The same check applies to ConfigurationUtil.ReadWindowLocationAndSize and SaveWindowLocationAndSize: they need to resolve to the Window parameter without the cast, and DialogWindowBase probably does derive from Window, which I'll verify. For new double?(85), the int literal converts to double implicitly, so the value is the same 85.0. I'm leaving the ones with extraWidth and the null and true arguments alone.

Nothing else in this file depends on these casts. The other views get the same tidy-up on their own. Some of those touch more than calls, such as disposing tablesReader without an IDisposable cast, which only compiles if the interface type exposes Dispose. I'll treat those files separately and not assume anything about them here.

Testing is mostly a matter of the build succeeding and behaviour staying put. A useful check opens the dialog with each CreationMethod and confirms only the matching editor is visible. It also confirms that when ProgressPanelView has an error, the progress panel shows and every editor is hidden. RunButton should appear only when the description is non-empty, and the window's saved size and location should round-trip through the configuration just as before. The button heights and widths built from 85 and 24 should render unchanged.